The info window column items (time, location, index, close, change, and the open/high/low rows elsewhere) all reach a shared helper class nested under 난 whose name, 난냮, says nothing about what it does. Anyone reading a GetFormattedValue override cannot tell what this class is for without jumping to it. The class should have a descriptive name that shows it serves info window values. What each column displays must not change.

Each GetFormattedValue override in these item classes first calls 난.난냮.낿 with the bar index and Series. When that returns true, the override falls back to base.GetFormattedValue. Otherwise it produces its own text: the raw bar index, a series value at a fixed slot, or an index counted from the far end. The change item checks both BarIndex and BarIndex - 1 with an OR, and its comment says both bars must be in range, so the overload probably reports an out-of-range bar. Elsewhere a second 낿 overload takes a value, the series, the symbol and the chart model, and formats the value. Both overloads live on the same poorly named class.

I am renaming the class to InfoWindowValues and updating every call site. A using alias in each file would leave the unclear name as the real one. A forwarding wrapper would add indirection and give two names for the same thing. The method name 낿 is outside this step, so the edit stays a pure rename with no change in behaviour. The other item files and further callers have to move at the same time, or the build breaks. A search for 난냮 across the project should come back empty before I finish.

Because only the name changes, tests should confirm the output stays the same. Each column should return the same strings for in-range and out-of-range bars as before. The index column should still count from the other end, for example showing 99 for index 0 with 100 bars. The change column should still fall back to the base text when either of its two bars fails the check, including at bar 0.